The Getting Started page's "Start a new project" choice should carry the name and folder the user typed into File > New Project's wizard, so they don't have to enter them again. Nothing currently guards that hand-off, so it could quietly break. A test should confirm the wizard opens already filled in, and that cancelling it creates nothing.

When Getting Started returns the create action, its answers arrive as a PropertyBag keyed by attribute_Action, attribute_Name and attribute_Folder. FileNewCommand, routed through CommandRouter.TryInvoke on a LingoMdiEditor, should then open NewProjectWizardDialog seeded with those values. I want a test that feeds such a bag directly, using GettingStartedDialogPage.ActionCreate, a name like "Sample" and the fixture's mDir as the folder. That skips driving the Getting Started page itself and pins only the hand-off.

The wizard is modal, so TryInvoke blocks while it is open. I could make the dialog injectable, but that means touching product code for a test. Instead, a short-interval Timer started before the call can poll Application.OpenForms for the wizard. It then stops itself, reads Name and Folder and closes the dialog with Cancel. After that I assert that TryInvoke returned false, that the captured values match, and that GetCurrentProject is still null, since a cancelled wizard must not create a project. If the wizard never opens, the captured values stay null and the asserts fail instead of passing silently. Both the Timer and the hosted editor go in using blocks so they are disposed even when an assert fails.